The screen tests' setup patches gaps in the master data with its own SQL. The journal tests set the blank-code row's flags in T002_knjkmk and the D35 mode labels in T006_cd. The ledger and voucher tests do the same for other rows. This hides whether the shipped master data is complete. The tests should rely on the shared template alone.

Today the constructor of JournalScreensTests builds the SDF through SdfTemplate.CreateSdf with TABLES_SQL and MASTER_DATA_SQL, clears BRASession and sets BRA_REPORT_DIR. It then runs three statements marked TEMP as missing master data. The first sets hj_kbn and every industry flag to 1 on the T002_knjkmk row whose kmk_cd is blank. The second rewrites the out_cd labels of code_kbn D35 to 新規登録 and 修正. The third inserts the D35 削除 entry. LedgerScreensTests and VoucherScreensTests carry similar TEMP blocks: the 010, D38, D53, D64 and D69 codes, a T009_nyryklock row, the T000_khnjh opening date and hj_kmk_umu_kbn. These were stopgaps until the template held the rows.

I am dropping the stopgaps and not keeping them as a fallback. A fallback would keep masking missing data and could clash with the template, for example the D35 INSERT hitting a key already present. The template side still needs a look to confirm it now supplies these values. The tests should show that the journal screens' mode captions and the 削除 mode, plus the header flags, come from the template alone.